Several UI tests each hand-roll the same 50 ms polling timer to wait for a form to become visible, act on it and close it. Only modal dialogs have a shared helper. I want one shared way to wait for any form found by a given lookup, so the tests stop repeating this loop and always stop the wait afterwards.

Today RunFill builds its own Timer. Each tick it looks for a frmBulkUploader that was not in the list of forms open before the call. Once that form is visible, it stops the timer, runs the optional Act, closes the form and later returns it. OnDashboard in the menu tests repeats the same loop for frmExternalPayrollDashboard. WhenDialogShows in the Dialogs module has a third copy, which differs in how it finds the form, in disposing the timer itself on tick, and in not closing the form. So I will pull the loop into a WhenShown function that takes a Find lookup and an Answer action and returns the Timer. Returning the timer lets callers wrap the blocking call in Using, so the poll is disposed even if the form never shows. WhenDialogShows then becomes a thin call to it with the modal lookup.

RunFill becomes a Sub with a required Act. Nothing reads the returned form once the action runs inside the callback. I still need to check every caller of RunFill, because any that omit Act or use the result must change. A timer can be disposed twice without harm, so disposing it both on tick and at the end of Using is fine. The Visible check has to stay in the shared helper, because Fill can register the form before it is shown. The existing OpenTests should still pass after this, which confirms the form is found, acted on and closed so that Fill returns 0.